On devices whose locale uses a comma as the decimal separator, trooper skill values read from the data tables (cells like "Name_1.5") can be parsed wrongly or throw. The tables always use dot decimals, so the value should parse the same way on every device, whatever its locale.

Right now the trooper skill parser splits a cell on '_', maps the first part to a TrooperSkillType through DicUtil.ToTrooperSkillType (an unknown name gives NULL), and passes the second part to float.Parse with no culture. That parse follows the current culture, so on a comma-decimal locale "1.5" can come out as a different number or fail. The fix is to parse with CultureInfo.InvariantCulture, because the table format is fixed and does not follow the user's locale. I am not setting the thread culture globally. That would be a wider change with side effects on UI formatting. The missing-'_' IndexOutOfRangeException stays as it is, since it is a separate problem.

The same culture dependence shows up elsewhere. DicParser.GetFloat gets the same invariant parse. The saved DateTime strings in BreakPingPongStick, Homework and PlayerInfo need invariant ToString and Parse on both the write side and the read side. A test should run with a culture such as de-DE and check that "Skill_1.5" yields 1.5f.